Json2NtfResult always returns null, so callers can never read a notification result's success flag or error text from a JSON reply. It should turn valid JSON into an NtfResult and return null for bad input, matching how Json2UserInfo behaves.

Json2NtfResult is a stub that ignores its input and returns null. JSONOper is also spread over two files that both declare the full class, and both contain Instance, Json2UserInfo, UserInfo2JsonString and Json2NtfResult. I am making both declarations partial. This file keeps the singleton, the UserInfo methods and Json2NtfResult. The other file keeps only NtfResult2JsonString, so I drop NtfResult2JsonString here to avoid a duplicate member. NtfResult and AccountInfo are leaving the UserInfo file, so I still need to check that they are declared somewhere else.

For the body I copy the Json2UserInfo pattern. I deserialize with Json.NET inside a try and return null on any exception. That means null, malformed or type-mismatched text all give null rather than throwing, and the caller does not get to see the cause. Tests should check three things: valid text fills success and errorInfo; a missing errorInfo stays null; malformed or null input returns null. A round trip through NtfResult2JsonString should also give back the same values.